Nothing pins down the cross-promotion flow that follows the out-of-credits offer. When a player runs out of credits and closes that offer, a sister-app promo dialog should appear once its image arrives from the server. Tapping the promo should open the sister app's store page, with the campaign and deep-link parameters, and close the dialog. The campaign allows only one click, so closing the offer a second time should show no promo. We need this behaviour covered end to end so that regressions in the promotion or its click limit get caught.

The in-process game harness advances time with fixed "wait N" commands and reads the scene through GameObject.Find and Text. That works for purely local behaviour. The cross-promo image, though, comes back from a server in real time, so a fixed wait is either flaky or needlessly long. I want a small polling helper on InProcessGame that repeatedly does "wait 0.1" until a condition holds, gives up after ten seconds of wall-clock time, and returns the final evaluation of the condition so the test can assert on it. Stopwatch measures real time rather than game time, which fits because the delay is the server's, not the simulation's.

The test follows a player's path. After startup I set the user's credits to 50, open the machine card, spin, and close OutOfCreditsDialogV2 with its XButton. Then I poll until the CrossPromoSprite under XPromoDialog shows the sprite named "Image", which tells me the downloaded art is actually displayed and not just a placeholder. I use null-conditional access because the dialog may not exist yet on early polls. Clicking the sprite should record exactly one URL in EngineHost.OpenedUrls, the store link carrying the campaign, adgroup and URL-encoded deep_link, and the dialog should be gone afterwards.

For the click limit I spin again and confirm the out-of-credits dialog reappears, which shows the second attempt really reaches the same point. I close it, wait a second, and assert no XPromoDialog appears. The one-second wait is a bounded check for absence; polling can't prove something never shows up. Asserting the whole OpenedUrls sequence with Equal also catches any stray duplicate open.